Recoloured companion coats are cached per creature and material, not per coat. A companion reloaded from its saved data therefore gets a freshly built texture instead of the one already made for the same coat and colour. Creatures sharing a coat and colour should reuse one recoloured texture, which avoids needless rebuilds and duplicate textures.

Today the recolour cache key is built from the character's instance ID, the material's instance ID and the hex colour. Any new creature instance misses the cache, including one recreated from its ZDO after the original is destroyed. That leads to another call to Recolor and another texture held in InstanceTextures. What the recoloured texture really depends on is the source texture and the tint, so I'm changing the key to source.GetInstanceID() plus hex. Changing colour still produces a new key. Failed recolours are still not cached and get retried. The cached texture is still applied per renderer through the property block, so sharing one texture doesn't change any material.

In the existing coat test, I want to capture the shown texture before destroying the dark companion. After the reload, I assert that the very same texture instance is shown. The checks that a texture is shown and that it differs from the material's own texture stay as they are. That pins down reuse across instances.